The mouse-driven cursor can get stuck at the screen limits. When it sits past a horizontal edge it can't be moved back inward, and past a corner only one axis is clamped. The cursor should stop only from moving further out, and both edges should apply together.

Right now the bounds check compares cursore.position against the limits taken from the edge markers (limiteSx, limiteDx, limiteSu, limiteGiu). Once x is out of range it zeroes velocitaCursore.x whatever its sign, so a cursor resting just past the right edge can't be pulled back left. Because y sits in an else branch, it isn't checked at all during a call where x is out of bounds, and at a corner the cursor can keep drifting vertically. The existing comment even admits the one-axis-per-call behavior.

I'll check each axis on its own with two separate ifs, and zero a velocity component only when the cursor is past that edge and the component points further out, for example x above limiteDx with positive velocity. I'm not clamping the position itself. The code only controls velocity, and pushing the position back is a separate change in behavior. A test should cover the corner case, where both components get zeroed in one call, and the recovery case, where inward velocity past an edge is kept.